Two deserialization routines carry a comment explaining why date parsing is turned off on the JSON reader. The comment names the library as "Min Jsonts", which is not a real library and confuses readers. It should name the JSON library actually in use, so the reason for the setting is clear to anyone maintaining this code.

In both places a System.IO.StringReader wraps _serializedValue, and a Newtonsoft.Json.JsonTextReader is built on top of it. DateParseHandling is then set to Newtonsoft.Json.DateParseHandling.None before the loop that reads until returnObject is set. The comment above that setting says the point is to drop timezone info so the library doesn't treat it as a varying timezone, and that values get converted to the local AX timezone later. But it calls the library "Min Jsonts", which is unclear and plainly not the type being configured on the line below. Anyone trying to understand or change the date handling would be misled.

The fix is only to the comment text. I'll replace "Min Jsonts" with "Newtonsoft.Json" in both copies so they stay identical and match the reader type. I'm leaving the explanation of the timezone behaviour alone, and no code changes. Behaviour is unaffected, so no new test is needed; a normal build confirms nothing else moved. Other copies of this comment elsewhere in the project probably have the same wording and should be checked separately.